The colour-blending helper that computes red, green and blue from two colours wraps each channel calculation in an explicit float cast that does nothing, which adds noise and draws redundant-cast warnings. The wanted outcome is cleaner arithmetic with exactly the same blended colours.

Each channel is computed as the larger of the two normalised components (R1/R2 and the others, already floats from dividing by 255.0f) times the smaller of the raw components from color1 and color2. Math.Max over two floats already yields a float, and multiplying it by the Math.Min of the integral colour components (probably bytes) promotes the result to float. Wrapping that in a float cast and then assigning it to a float local changes nothing, so the cast is pure clutter. I am only dropping the casts and keeping the expression order and the operands the same.

I am deliberately not touching the rest of the formula, the clamping with Math.Min against 0xFF, or the int truncation before Color.FromArgb, since this is a readability cleanup, not a change in blending behaviour. A test should pin that a few representative colour pairs, including black, white and pairs whose product exceeds 255, still produce the same ARGB values as before.